Marking a purchase quantity behaves differently depending on the device's regional settings. A valid entry such as "2.5" or "2,5" can be rejected, or checked for zero against a different number than the one sent. Validation should read the quantity exactly as it is sent.

Right now the first check calls Decimal.TryParse on MarkedQuantity with the device's current culture. That call only decides whether a number was entered and whether it is zero. The quantity actually sent is parsed separately, with Convert.ToDecimal under bg-BG after turning '.' into ','. The two reads can disagree. On a bg-BG device, "2.5" probably fails the first check and shows "Не сте въвели количество!", even though the second parse would accept it. On other cultures the zero check may look at a different value than the one sent. The fix is to make the check use the same rules as the real parse: replace '.' with ',', use NumberStyles.Number and the bg-BG culture. I am not switching the real parse to the device culture, because it would then depend on the device again. The comment also needs updating, since it currently describes the old split between the two parses.

MarkedQuantity can be null, so I use ?.Replace. TryParse then returns false and the exception is thrown before Convert.ToDecimal runs. CultureInfo is already used unqualified here, so NumberStyles should resolve from the same namespace, but I will confirm that. The sale page and the packages view model get the same correction so that all three stay consistent. A test should set different current cultures and check that "2.5" and "2,5" both go through as 2.5, that "0" and "0.0" hit the zero message, and that empty or null input gives the missing-quantity message.